When a script calls ui.GetLine and the user cancels the line prompt, the caller blocks forever and the exec request never finishes. Cancelling should end the script with an error status so that callers and tests can continue.

Today ClumsyLib.DefineGetLine creates a TaskCompletionSource and starts a terminal operation. Only the feedback callback completes the promise. Then the code waits on promise.Task.Result. If the user types "end" before drawing any line, the operation terminates, nothing ever resolves the promise, and the script thread hangs. I plan to add a terminated handler that calls promise.SetCanceled(). The blocking .Result then throws, and the exec pipeline reports an error. Returning a default pair of vectors would also unblock the caller, but the script could not tell a cancel from a real line. Throwing matches how the other cancelled UI calls already surface in this test. I also need to update the comment above DefineGetLine.

One edge case is termination that arrives after feedback has already set a result. SetCanceled would throw there, so I should check that the terminated callback doesn't fire in that case. Otherwise TrySetCanceled is the safer call. The test should run "ui.GetLine('line');" through /exec with script_type=js. It then waits for "[FollowMouse] type a line", types "end", and asserts that the finished status is "error".